Operators restricted to a partition see the wrong key holders. The site-range filter does not match the operator's configured RTU numbers, so they may see sites outside their partition or miss their own. Key holder searches should return only the configured range's sites.

In the KeyHolders search, the site-range partitioning where clause loops over PartngInfo.SiteRanges. Each range becomes "(RtuNo between 0x<start> and 0x<end>) OR". The start and end come from plain ToString(), which is decimal, but the "0x" prefix makes the database probably read them as hexadecimal or binary literals. A range of 10 to 20 then no longer means sites 10 to 20. The fix is to drop the prefix and emit the decimal numbers as they are. Converting the values to hex to match the prefix would also be consistent, but decimal is what RtuNo holds and is easier to read. The trailing " OR" trim and the closing " )" stay as they are.

A test should pin the exact clause for one range. I build a PartitioningInfo from the shorts 10 and 20 with the name "North", which probably gives a single 10–20 range. I then assert the output of CreateWhereClauseForSiteRangePartitioning exactly, including its leading space and outer parentheses. This checks both the missing prefix and the OR trimming.